In frmCompareShares, the code that resolves a share's server and domain from its UNC path goes through ReportHelpers for its UNC and domain helpers. The other share and permission forms are being moved to the shared suite implementations. This form should use the same helpers, so domain resolution and its empty check behave the same across the suite.

Today, when populating a share from a UNC path, frmCompareShares calls ReportHelpers.GetComputerNameFromUncPath to get pszServerName. It then calls ReportHelpers.GetComputerDomainName with the form handle to fill pszRetDomainName and pszRetServerName. Only if ReportHelpers.ISEmpty says the domain is non-empty does it set _currentFolderName and show the enumeration dialog. frmModifyPermissions, frmManageSharePermissionWizard and frmApplyCAP are getting the same three calls pointed at NTFSSecurityManagementSuiteCommon.mGlob. Leaving this form on ReportHelpers would keep a second copy of that logic in use.

I'll repoint the three calls to the mGlob versions and keep the arguments, the nesting and the domain-empty gate as they are. That way the flow into ShowEnumerationDialog doesn't change. I'm assuming the mGlob signatures match, with the same ByRef outputs, and I still need to confirm that. Once every form is moved over, it's worth checking whether anything else still calls the ReportHelpers versions. A test should cover two cases: a UNC path on a domain-joined server should still open the enumeration dialog, and an unresolvable domain should still skip it.